A task that does not create a file can still fail during setup, because it always tries to parse the object-ID list for file creation, even when that setting is empty. Tasks without file creation should run normally, and file tasks should keep working.

In setup, the code always sets _objIds by calling CreateFile_ObjId.Split(','), whether or not CreateFile is on. When a task has no file creation, CreateFile_ObjId is probably left null, and Split then throws before CheckTaskCondition is even reached. I will build the list only when CreateFile is true. I prefer this to defaulting the string to empty: an empty string would still produce a one-item list with a blank ID. The file-generation path iterates _objIds with a null-forgiving operator, so it probably runs only under CreateFile. I still need to check every other read of _objIds to confirm that none runs when the list is null.

While I am here, the "Generating … file(s) from" log message joins the raw CreateFile_ObjId string. I will make it join _objIds instead, so the message reports the same list the loop processes. Tests should cover three things: a task with CreateFile false and no object IDs gets past setup without an exception; a task with CreateFile true and comma-separated IDs processes each ID; and that task's log line lists those IDs.